The main browsing page keeps the folder currently being shown in a field called `_currentItem`, yet that field is typed `SecureFolder` and only ever holds a folder. The page also deals with data items, pictures and selected list entries, so the name makes readers think the field could be any item. That invites mistakes in the flip-navigation, delete and move handlers. The field should be named for what it is, and every use should read clearly, with no change in behaviour. Nearby pages have the same kind of vague local names and are getting the same cleanup.

The page tracks which folder is on screen through one field, `SecureFolder _currentItem`. It is read everywhere. `NavigateTo` sets it before `UpdateNavigationMap` reads its `RootPath`. The back-key handler checks `IsRoot` to decide between a backward flip and leaving the page. The flip-completion handlers navigate to it or to its `Owner`. The app-bar buttons build `owner=` query strings from its path. Delete folder removes it. The move-up handler adds the selected item to its `Owner`. `OnNavigatedFrom` saves its path as "CurrentFolder" state.

The problem is the name. The same page also handles `AbstractSecureItem` instances in the item context menus. The list's selection handler casts `StoreList.SelectedItem` straight into this field. Reading `_currentItem = StoreList.SelectedItem as SecureFolder` next to `var item = ... DataContext`, it is easy to think the field might hold a data item. It never does: the `as SecureFolder` cast means it holds a folder or null. The name should say "folder".

I will rename the field to `_currentFolder` and update each reference. The alternative the code suggests is to leave the field alone and add comments. There are already comments saying "Setting the current folder must come before the map update" and "it becomes the current folder at once". They call it the current folder while the field says item, and that mismatch is the confusion itself. Another option is to turn it into a property with a `CurrentFolder` getter, but that adds surface for no gain on a private field. A plain rename keeps every access path the same.

The state key "CurrentFolder" already uses the right word. I will leave it alone, since changing a persisted key could break tombstone restore for a session saved under the old key. The selection handler assigns the field before checking `_animatingFwd`. So a tap on a folder during a forward flip still overwrites the current folder and then returns. The rename does not change that, and I am not touching that ordering here. The null check in `OnNavigatedFrom` stays, which keeps the save skipped when no folder was set.

Since this is a pure rename inside one class, the compiler catches any missed reference. I will still search the XAML code-behind for other partial-class uses, and that needs a look. The same readability pass covers sibling pages with throwaway names: `tmp`, `itm`/`json`, `tempItem2`, `encPath` and `qcr` become `picture` or `library`, `editedItem`/`savedItem`, `itemElement`, `basePath` and `invalidChar`. On the template page the local called `json` actually holds an `XElement`, which is a clear reason to rename it.

Because behaviour must not change, testing should pin down the existing flows rather than new ones:
- Drilling into a folder and pressing back flips to the owner.
- Back at the root leaves the page.
- Deleting a folder moves up, then removes it and saves.
- Moving an item up places it in the owner.
- New-item, new-folder and new-picture navigation pass the current folder's `RootPath` as `owner`.
- Suspending and resuming restores the same folder through the "CurrentFolder" state.